In the diagnostics command, the local that holds the DetailCommands visible command count is named `dc_cnt`. The name is terse, uses snake_case, and does not match the style of the code around it. It should be renamed to something descriptive so the diagnostic logic reads clearly. Reported output and sentinel meanings must stay exactly the same.

The diagnostic block looks up the `Peltaren.DetailCommands` type by reflection and counts its methods that carry an attribute whose type name is "CommandMethodAttribute". It puts the count in `dc_cnt`. The variable starts at -1, which stays if reflection throws before counting begins. It becomes -2 if the type is not found, and otherwise counts up from 0. The value is then printed next to a legend that explains -1 and -2. The logic is fine. The problem is the cryptic abbreviation, which sits awkwardly beside the surrounding names.

I'll rename it to `detailCmdCount` at every use: the declaration, the -2 assignment, the reset to 0, the increment inside the attribute loop, and the `WriteMessage` concatenation. It is a method-local variable, so nothing outside this method can reference it and no other code needs updating. I'm deliberately not renaming the neighbouring `others_cnt` or `cnt` in this pass, to keep the change narrow. The printed message text, the legend, the sentinel values and the empty catch all stay as they are. A quick check that the project builds and that the diagnostic output is byte-for-byte unchanged for the found, not-found and exception cases is enough.